The goods list request to the special shop API sends the sort value incorrectly, so choosing a sort order has no proper effect on the returned goods. Requests made with a sort value should be ordered as asked, and requests without one should omit any sort parameter.

When `sort` is non-blank, `order` already holds the full fragment "&sort=" plus the value; otherwise it is empty. The `param` string then adds "&Sort=" in front of `order`. With a sort value this yields something like "&Sort=&sort=price": an empty, capitalized `Sort` key followed by the real one. Without a sort value it still sends an empty `Sort=`. Depending on how the server binds duplicate or case-insensitive keys, the empty value may win, and the ordering is lost.

The fix is to append `order` directly after the keyword, because it already carries its own separator and key. I could drop the prefix from `order` and keep "&Sort=" instead, but then a blank sort would still send an empty key. The other parameters, including `supplier` and `search`, stay unchanged. A test should check that a given sort produces exactly one "&sort=" pair, and that a blank or whitespace sort produces no sort key at all.